On the separator specification form, the code that maps the two selected specification variables to a pair code fails when one of the two boxes has nothing selected yet. This happens while the form is being filled in. The first box's selected item is dereferenced directly, so a null selection throws, and a null second box throws inside the branch. An unset box should not break the form. While either box is empty, the form should map no pair and carry on. Once both boxes are set, the existing pair mapping should work exactly as it does now.

Right now the method reads cboSpecphsep_AdvCollection1 and cboSpecphsep_AdvCollection2 as CxvAdvCollectionPropertyData. It then runs four blocks, each of which calls listFieldCollectionData1.SelectedItem.Equals(...) against a localized resource string: SP, LP, LL or SL. Inside each block it calls listFieldCollectionData2.SelectedItem.Equals(...) to settle varOpt as a pair code such as "SPSL", "LPSL" or "LLSL". Nothing checks whether either SelectedItem is null, or whether the `as` cast itself returned null. An unset first box throws at the first Equals. An unset second box throws as soon as the first box matches one of the four choices.

The underlying reason is that while one box is still unset, the other box's selector matches no choice and yields no list. So there is genuinely no pair to map. The right result in that state is to leave varOpt null rather than guess a partial code.

I'll compute a single flag up front that is true only when both SelectedItem values are non-null. I'll use null-conditional access so that a failed cast counts as unset too. Then I'll prefix each of the four outer conditions with it. I could flip the Equals around (resource.Equals(SelectedItem)), which avoids the throw on the first box. But the inner checks on the second box would still dereference it, and that approach hides the intent. An early return could also work, but I don't know what code after these blocks does with a null varOpt. Keeping the flow and leaving varOpt at null is the smaller step. Someone should still check that the code further down tolerates a null varOpt, because it now reaches that path more often. I'll add a comment explaining why the flag exists, next to the existing comment about culture-dependent, unordered matching.

Edge cases to cover: only the first box set, only the second box set, both unset, and a cast that yields null. In every one of these, the method should complete without an exception and leave varOpt null. A test should also confirm that with both boxes set, each unordered pair still maps as before. For example, "Fraction of vapor to vapor outlet" with "Vapor load of solid outlet" should give LLSL. Those tests need to run under the UI culture the resources are localized for.